Several variable names in the main form, and in the related delivery, catalog and item-definition code, no longer say what the variables hold. The field behind the first-use form property is called `fum`. The variable named `currentTankImage` holds an item name, not an image. `playMultiplier` holds a full volume. `earliDate` is not a date. The alarm history printout builds its rows in a list named for pumps. These names make the code hard to read and easy to misread when someone changes it. Every such name should describe its value, and the program's behaviour must stay exactly as it is.

The main form has several names that lead readers astray. The static field `fum` stores the `FirstUseForm` that `creatFirstuseForm` shows, and the `FUF` property returns it. The name is just letters. `currentTankImage` is set to "eVsTANK1Type" or "eVsTANK2Type" when one of the two tank configure groups is selected. The paint handler then passes it to `File.GetItem(...).GetValueDisplayString()` to choose a drawing. So it holds the name of the tank-type item, not an image. `playMultiplier` holds the converted result of `FindComputedFullVolumeGrid`, and it is only compared against 30000 to set `GlobalVariables.Multiplier`. It is a volume, not a multiplier.

In the print handler, the pump and alarm history blocks each read the first entry of a column into `earliDate`. The actual date is read separately from a different column offset, so the first value is a description field. It is not an early date. The alarm block also builds its rows into `rearranged_Pump_Rows`. That list collects an alarm code, a start point and a peak point, so the name looks like a copy of the pump block's name. It makes the two sections look like they share data when they don't.

I want to fix this by renaming, not by adding comments. The comments already describe the behaviour correctly, and the names are what contradict them. I am keeping the public `FUF` property name as it is. It is an externally visible member, callers may depend on it, and renaming it is a wider change than this one needs. Only the private field behind it gets a clearer name.

The same problem exists in the other files, and I am fixing it there too. In the delivery shifting loops, `MID_S1` holds the hour-minute entry and `HourM_S1` holds the month-day entry, which reads almost backwards. A comment had to explain the mapping. Once those become names that mirror `deliveryHM` and `deliveryMD`, that comment is no longer needed. `aditem` holds the tank item, so it gets a name that says so. In the environment upgrade code, `differences` is the full item definition for the version that was read, not a diff, so it should be named that way.

The main risk is missing a use. `fum` appears in the property getter and in both creation paths of `creatFirstuseForm`. Those are the path where the preference line is already present and the path where it is written. Each path assigns the field, attaches `StartWiz` and calls `ShowDialog`, and all of those need the new name. `currentTankImage` also appears in the comment before `pictureBox1.Refresh()`, and that comment should follow the rename. Nothing else changes. String literals, loop bounds, column offsets, the 30000 threshold and the order in which values are added to each printed row all stay the same.

The compiler will catch any reference I miss, so a clean build is the first check. After that, I should make sure the observable behaviour is unchanged. Selecting each tank group should still show the right label and drawing. The Multiplier flag should flip on the same side of 30000. The pump and alarm history printouts should produce the same columns in the same order. The delivery shift for the two-tank arrays should still move hour-minute and month-day values into the matching slots.